The tremble weapon's move-start and move-end handlers call DOTween through fully qualified static calls nested inside one another. This makes a simple "scale Y up and down in a loop" effect very hard to read and change. The code should read like ordinary DOTween usage, while the animation stays exactly the same.

In WeaponMA_Tremble, OnNotify_MoveStart kills any tweens on MoveComp.RootComp. It then builds a DOScaleY tween to 1.2 over 0.3 seconds, with InOutExpo easing and infinite Yoyo loops. All of this is written as static calls on DG.Tweening.ShortcutExtensions and TweenSettingsExtensions, nested inside each other with explicit generic arguments. OnNotify_MoveEnd kills the tweens on the same transform and tweens the Y scale back to 1 over 0.1 seconds, in the same long-hand form. The behaviour is fine. The trouble is that the easing and loop settings sit inside out, so the order of the chain is hidden.

I'll add a file-level using for DG.Tweening and rewrite both handlers as normal extension-method chains: t.DOScaleY(...).SetEase(...).SetLoops(...). The extension syntax compiles to the same static calls, so the arguments, the Kill(t, false) calls and the loop count of -1 all stay the same. The new using could clash with a type name elsewhere in this file, so that still needs a check. There's no logic to test. A quick play-mode check should show the same pulse on move start and the same reset on move end.